Return lines synced to LADYGO show a doubled sign. The unit price is negated along with the negative quantity, so a return of 2 items at 40 comes out as -40 × -2 = +80. Returns should keep a positive unit price so the line total is negative (-80), matching the real refund.

Right now GetOrderItem sets item_RetailPrice to -price whenever qty is below zero, rounded to 4 decimals. item_Count is qty unchanged, so a return line has both a negative count and a negative price. Anything downstream that multiplies the two sees a positive amount, which books returns as sales. The doc comment even describes this as deliberate with the 80 example, so the comment has to be rewritten as well. I am not changing the signature or the callers, only that line and its comment.

The fix keeps the sign on the quantity alone: always round the given price to 4 decimals. I could instead make the count positive and keep the negative price, but the quantity sign is the usual way to mark a return and the count is already passed through. Callers that pass an already negative price for returns would now get a positive total, which is probably wrong, so they still need a look. discount is passed through unchanged and also needs a look for sign handling. A test should check that -2 at 40 gives price 40 and count -2, and that a positive quantity is unchanged.